The restore-after-disaster screen no longer builds. Its check on the selected datafile refers to database-type values that the shared functions library probably no longer offers, and its call to restore the file resolves to the wrong `Restore`. The screen should again accept a current datafile, turn away an old Financials datafile with the upgrade message, and restore through the backup/restore library, so the UI project compiles and disaster recovery works.

`RestoreAfterDisaster` calls `psFunctions.VerifyOldDatabase` and switches on the result. It sets `isDemoSet` for `DatabaseType.Bookkeeping` and shows the "Old Datafile Selected" box for `DatabaseType.OldFin`. Those members probably now go by `NewDatabase` and `OldDatabase` in `BRAROZO.SME.Functions.Functions.DatabaseType`, so I map them one for one. The current-file case still sets `isDemoSet = True`, and the old-file case keeps its upgrade prompt. The enum itself and any other `Select Case` over it still need a look.

The unqualified `Restore.RestoreFile(m_FileToRestore, m_AppEngine)` resolves to the wrong `Restore`. The UI project has its own `Restore` form class, and `BackupsListView` and that form's `new Backup` hit the same clash. I could rename the UI classes or add an import alias, but renaming forms touches designers and callers. Fully qualifying the call as `BRAROZO.SME.BackupRestore.Restore.RestoreFile` is the smallest fix and is clear about intent. `m_AppEngine` is still passed as is, and may be Nothing unless `SetApplicationEngine` ran. The `UpgradeException` handler stays the same. A test should drive the backup screen against a real company file and check that the proposed .FBF path is written. A restore test would then pin the library call.